The invoice form code that builds and writes XRechnung files carries a lot of needless ceremony. Strings are converted to strings, and booleans to booleans. Numbers go through an int-to-string-to-number round trip. Some locals are only copied into another name, and some types are spelled with their full namespace. The same kind of clutter appears in the related forms and controls. I want this tidied so the code is easier to read and review. The generated invoices and the validation behaviour must not change, including which inputs throw.

The XML-building code does a lot of conversion work that changes nothing. `txtAccPayNumber.Text`, `txtContract.Text` and `txtCommRegNumber.Text` already return strings, yet each is followed by `.ToString()`. `ChargeIndicator` wraps `CheckBox.Checked` in `Convert.ToBoolean`. The payment code is read into an int, turned into a string, and only then passed to `Convert.ToByte`. `InvoiceTypeCode` makes the same detour through `Convert.ToInt32`, `ToString` and `ushort.Parse`. The writer step copies `filePath` into a local named `xml` and uses it only to open the `StreamWriter`. `GetCountryList` spells out `talvaVex.BRIDENIX.xRechnung.Model.ViewModel.CountryModel` in full, twice.

None of this is a bug; it is noise. The problem is that each round trip raises a question for the reader, such as whether the string step is meant to strip or normalise something. The answer is always no. Removing these steps leaves the code saying what it actually does.

The numeric conversions need the most care. I plan to call `Convert.ToByte` and `Convert.ToUInt16` directly on the `SelectedValue` object instead of going through text. If the value is a boxed integer, both conversions still throw `OverflowException` when it is out of range, so the existing comments about the 0 to 255 limit and negative type codes stay true. I will reword the type-code comment so it names `Convert.ToUInt16` rather than `ushort.Parse`. A null `SelectedValue` gave 0 before, through `Convert.ToInt32`, and `Convert.ToByte(null)` also gives 0. If the combo boxes bind their values as numeric strings, `Convert` still parses them. I should still check what the payment-method and invoice-type data sources actually bind, because a non-integral value would behave differently. The separate check against 59 for SEPA direct debit keeps its own `Convert.ToInt32` and stays as it is.

The other direction would be to keep the round trips and just add comments, but that preserves the confusion rather than removing it. A larger rework that introduces typed view models for the combo values is tempting, but it is a different and riskier change. I am limiting this to edits that preserve behaviour.

The same sweep reaches neighbouring code. The import side drops the `XRechnung` namespace alias in favour of the existing `Invoice` alias, and it removes `.ToString()` on an item description that is already a string. The validation method loses its unused `decimal_tryParse` local and the `lstInvItem` and `lstDiscount` lists that are never used; the `TryParse` calls switch to discards. The line control assigns the formatted totals directly. An unused `RoundedButton` instance is deleted, and the save handler stops copying the dialog's file name into a separate variable. The ZUGFeRD mapping compares `PaymentMeansCode` against `PaymentMeansTypeCodes.SEPADirectDebit` instead of the bare 59. For `CountryModel`, the short name only compiles if its namespace is imported in this file, so I need to confirm that a matching using directive is there or add one.

Tests should pin down that the output is unchanged. I would serialize a representative invoice, with a contract reference, a company ID, a discount line with the charge box ticked, and a SEPA payment, then compare the XML with the current output. Further cases should confirm that `PaymentMeansCode` and `InvoiceTypeCode` carry the selected values. A payment code above 255 and a negative invoice type code should still throw `OverflowException`. An empty contract or accounts-payable field should still give a null ID value.